When planned EBIT for the multiple's year is zero or negative and net bank debt is exactly zero, the credit-financing headroom factor comes out as a large positive value. A company without positive EBIT should get no such headroom. The factor should then be zero.

The debt-capacity factor is the credit-financing headroom. When m_planungen[Mult.Year]["EBIT"] is positive, it is computed from EBIT divided by ZDGMax times fremdkapitalzins, minus Nettobankverbindlichkeiten, scaled by W and floored at 0.0. When EBIT is not positive there is a special branch: if net bank debt is exactly 0.0, faktor becomes 1.0 / (ZDGMax * fremdkapitalzins). That value has no tie to earnings. With a small interest rate it can be large, so a firm that earns nothing or loses money gets sizeable borrowing room. The branch also tests a double for exact equality with zero, so the result depends on whether the debt is exactly 0.0.

I'm dropping that branch so that every non-positive EBIT case falls to faktor = 0.0. That matches the positive case, which is floored at zero anyway. I'm not patching the formula, because no formula without earnings makes sense here. The later sign check on the value stays as it is.

A test should pin down three cases. Negative EBIT with zero debt gives 0. Zero EBIT with zero debt gives 0. Positive EBIT still gives the existing clamped result.